When the processing service runs on a machine whose regional settings use a comma as the decimal separator, monetary values sent to the payment gateways come out as "12,50" instead of "12.50". This affects the sale and repeat-sale calls, the line-item and order URLs that carry Amount, OrderTax, OrderTotal and TaxAmount, and several other processors. Gateways reject or misread these values, so charges fail or have the wrong amounts depending on server locale. Amounts sent to any gateway should always use a period as the decimal separator, whatever culture the host or thread is using.

Right now every monetary value leaving this class is turned into text with the parameterless ToString() or by implicit string concatenation. The sale call passes Amount.ToString() next to the card account, expiry date and name. The vault-based sale passes it next to PayerIdentifier and ClerkId. RepeatSale passes it in its argument list. The URL builders for line items and orders append "&Amount=", "&OrderTax=", "&OrderTotal=" and "&TaxAmount=". Some of those builders call ToString() explicitly. Others, like "&OrderTotal=" + r.OrderTotal and "&Amount=" + o.Amount, rely on concatenation. Both forms format with the current thread culture.

That is the cause. On a server or thread set to a culture such as German or French, the decimal separator becomes a comma. The gateway then receives a value it either rejects or parses as a different number. Nothing in these call sites pins the format, so the outcome depends on deployment settings and not on the code. The same pattern appears in sibling processors: a DataRow TRANS_AMOUNT formatted with "#####0.00", a hosted-page manifest using "0.00", and JSON and vault inputs using "#0.00" or Convert.ToString(Amount). I am fixing all of them together so no gateway is left culture-dependent.

The narrowest correct fix is to pass CultureInfo.InvariantCulture at each formatting site and add the System.Globalization using. Where a call site already has a format string, as in the other processors, I keep that string and only add the provider, so the number of decimal places does not change. Where there is no format string, as everywhere in this file, I only add the provider. That keeps the current precision behaviour and changes just the separator.

A global alternative would be to set the thread's CurrentCulture to invariant around these calls. I am rejecting it. These calls run on a separately started thread (letsGo), and changing culture would also affect unrelated formatting and any user-facing text. Converting the concatenation cases into explicit ToString(CultureInfo.InvariantCulture) calls also makes the intent visible. Otherwise a later edit could bring back implicit formatting without anyone noticing.

There are edge cases I am deliberately leaving alone. OrderId.ToString() and the Quantity handling stay as they are. They are probably integral values, which carry no decimal separator, though the actual types should be confirmed. The validation checks such as r.OrderTotal.ToString().Length < 1 || > 9 still format with the current culture. I believe that only swaps one separator character for another, so the length, and therefore whether a value is rejected, should come out the same under either culture. I still need to verify that no culture in use adds group separators or a different sign, which would change the length. I also want to check the branches above each else for any place that echoes the amount into an error message or another parameter.

A test should run the URL builders and the sale paths under a comma-decimal culture such as de-DE, set on the current thread. It should assert that the emitted Amount, OrderTax, OrderTotal and TaxAmount parameters contain a period and the expected digits. A second case should run under en-US and produce identical strings, which proves the output is now culture-independent. For the processors with explicit formats, the test should confirm that a value like 12.5 is still emitted with two decimal places.